The JC fab automation client reports success and builds requests from stale or wrong data. After one batch, the next recipe lookup still returns the previous batch's recipe, because old lot replies pile up. A lot list containing a repeated lot is joined without a comma between entries, so the server receives a malformed lot string. CheckIn and CheckOut treat any non-empty reply as success, even when the server says the operation failed. I want each batch to use only its own lot data, the lot string to list every lot comma-separated, and both calls to report what the server actually answered.

Today GetRecipeByLot appends every lot reply to m_lotInformationList and nothing ever clears it. The class comment says so, and CheckIn uses every stored reply. A second batch on the same instance therefore sees the first batch's lots, and its recipe comes from the old data. I will clear the list at the top of GetRecipeByLot. That is the point where a new batch begins, and it keeps CheckIn reading the full set for the current batch. Clearing inside CheckIn would be the wrong place, because CheckIn needs those replies.

The lot string is built by walking m_lotList and treating an entry as last when it equals m_lotList[Count - 1]. With ["A","B","A"], the first "A" matches, gets no comma, and the output is "AB,A". Looking the lot up with IndexOf or LastIndexOf would also fail on duplicates. So I will count positions while iterating and treat only the final position as last, which gives "A,B,A". The inline comment needs the same correction.

For replies, CheckIn already deserializes a CheckInInformation but only reads data.BATCHID. I will return false unless both Success and IsSuccess are set, before storing m_batchID, so a rejected check-in does not leave a batch id behind. CheckOut does not parse the body at all. I will deserialize a CheckOutInformation and require Success and IsSuccess to equal "true", ignoring case. A body that is not JSON still throws and ends as false through the existing catch. HttpPost now returns an empty string on failure, so a non-empty reply means the server answered.

Tests should pin down three things. Two GetRecipeByLot calls on one instance each return their own recipe. A repeated CheckOut of the same batch returns false once the server refuses it. With the server down, both CheckIn and CheckOut return false.